Asking for more traffic does nothing today. The spawn interval never gets shorter, so the AI cars keep appearing at the same rate, and the reducetimenow value set up for two-way mode is never used. Each request should shorten the spawn interval by that step, staying within the existing limits, so traffic really gets denser.

Right now Moretraffic clamps randomgap and AIgeneratetime, cancels the CheckPlayerspeed invoke and restarts it with AIgeneratetime as the repeat rate. Nothing changes AIgeneratetime before the restart, so the new invoke runs at the same interval as before. The only effect is that the next spawn tick moves. reducetimenow is set to 0.05f under Istwoway but nothing reads it. That is the missing step. The comment near the start says randomgap and reducetimenow are not read by the shown spawn paths, and I still need to check the caller. I'll subtract reducetimenow inside the existing clamp in Moretraffic rather than at the caller. That way every call path shrinks the interval, and the 0.45 to 1 bounds apply to the result.

Edge cases: once the interval reaches 0.45, more calls leave it there and only restart the invoke. I still need to check what reducetimenow holds outside two-way mode, because if it is zero nothing changes. Both comments need rewording to say what reducetimenow is now for. A test should start at 1 with a step of 0.05, expect 0.95 after one call, and expect the interval to stay at 0.45 after many calls.